Several local identifiers in this form's code are misspelled: the multi-session limit constant, the file version variable in the version lookup, and the login success flag. They make the code harder to read and search, and they tend to spread when copied. Please correct these spellings within this file. Nothing about behaviour should change. The multi-session limit stays at 3, the version string keeps its format, and the login flow works exactly as before. The goal is only to make the code easier to maintain.

Three names in this class are misspelled. The constant MAX_MULTI_SESSION_ALLOWD holds 3 and is read in killPrevInstance to set how many instances are allowed when multiSession is on; otherwise the limit is 1. In getVersion, the local fileVerion holds the FileVersion of the executing assembly. If it is not blank, the method returns the product name and that version joined by a space. In the login path, the local secceed records whether verifyUserCredentials succeeded. It is first set from the primary endpoint, then from the second URL if the first call throws, and it is set to true when both calls throw. If it ends up false, the progress indicator is hidden and the first error message from the response is shown.

I am renaming the three to MAX_MULTI_SESSION_ALLOWED, fileVersion and succeeded, and updating every use within their scope. The constant is private to the class by default, and the other two are method locals, so these renames cannot reach code outside this file. I am leaving response.Sucsess alone even though it is also misspelled. It is a member of the Response type, which probably comes from the web service client definitions, so renaming it would mean changing that contract and not just this form. That is outside a local cleanup. I am also not touching the login control flow or the version formatting, because the point is a pure rename.

Because nothing but names changes, the main check is that the project builds with no leftover references to the old spellings. I also want to confirm that the constant is not reached by reflection or by name anywhere else, which seems unlikely. Any test only needs to show that behaviour is unchanged: killPrevInstance still allows 3 instances in multi-session mode and 1 otherwise, getVersion still returns "product version" when a file version exists, and the login failure path still shows the response's first error.